In the plugin's function forms, the load handler copies `this` into a throwaway local such as `_with1` and then reaches every property through that alias. This makes simple setup code harder to read and review. The handlers should address the form's members directly, with the dialog behaving exactly as it does now.

Right now `FonctionForm_Load` assigns `this` to a local `_with1` and uses it to set `CancelButtonText`, `Title` and `Help_File` from `Variables.RM`. It then gives `Boutons_ComboBox` the form's `Tools` and selects the variable named in `Param1`. The alias adds nothing, because it is the same object, and it reads like a leftover `With` block. The same pattern appears in sibling forms under names like `MyFunctionForm`, `F` and `form`, so I'll replace each alias with `this` everywhere rather than just renaming it in one place.

The order of statements must stay the same. `Tools` has to be assigned to the combo box before `SetSelectedVariableName(Param1)` runs, because the combo box needs it to look up the project's variables. The OK handlers in the other forms get the same substitution, and their behaviour stays as is: an empty selection shows the incomplete-form message and returns, and `Param1` is written only once the check passes.

Since this is purely mechanical, the useful check is that after loading, the title, cancel text, help file and preselected variable are unchanged. For the forms whose OK handler is touched, it should also confirm that OK with an empty selection still leaves `Param1` untouched and keeps the dialog open.